The printer wrapper currently goes through a generic native device API for its init, close, string print and barcode print calls. Other device wrappers (cash drawer, RFID) are moving to the POS module's entry points. Printing should route through the same module so every device uses one native binding.

Right now the printer class forwards Initialize and Deinitilize, string printing and barcode printing to NativeDeviceApi. Each call returns the native int code unchanged and throws nothing, so callers have to check it. The cash drawer and RFID wrappers are being switched over to PosModule, which leaves the printer as a straggler on the old layer. I'll map each call one for one to the YkInit, YkClose, YkPrintStr and YkPrintBarcode calls on PosModule. The argument order stays the same, and the barcode type is still cast to int.

I'm keeping this a pure swap. I won't add checks for height, wide or text length, and I won't turn return codes into exceptions. That keeps caller behaviour unchanged. Two things still need a look: whether the PosModule return codes match the documented remarks list, and whether NativeDeviceApi has other users. A test should pin down that each wrapper passes through exactly the code the module returns, and that the barcode arguments arrive in order.